The demo reset button leaves the party's front and back slots blank, not in the form the rest of the game uses for an empty slot. After a reset, the party should hold only Buddy in the middle, with front and back read as proper empty slots.

Right now the reset takes the active party from PartyDataManager. It writes string.Empty to party0[0] and party0[2], puts "Buddy" in party0[1], and saves with SaveNewParty. Elsewhere in the party code, empty slots are probably held as index-tagged placeholder names rather than blank strings. If so, an empty string is not known as "no hero here". It could be looked up as a character id, or both blank slots could collide as the same value. That would trip the hero and mission screens after a demo reset.

I'll write the per-slot markers "EMPTYSLOT0" and "EMPTYSLOT2", so each empty slot stays distinct and matches what I expect the readers to check for. I still need to confirm that this naming matches how default parties and slot removal write empty slots. The other fix, teaching every reader to accept string.Empty, touches far more code. A test should reset the demo, reload the saved party, and check that party0 holds those two markers around "Buddy".